The scene builder that assembles the menu scene for tests has no recipe book. Tests cannot exercise the book at all: opening it, flipping its spreads of recipe pages, or switching between the five mode tabs. The achievements prompt also starts inactive, so pending achievements are not counted while the title plays. The menu scene should come with a working recipe book: its opening animation, a panel, page images and per-page recipe entries, recipe name sprites, and the five mode tabs. The achievements prompt should be saved active so its counts are current. This matters because menu-flow tests currently cannot reach the book.

At present the builder creates "Canvas/Achivement_Prompt" inactive by passing false to Obj, then attaches AchivementScrollView with 18 items and an AchivementsHandler for each grid child. Because the prompt is inactive, its components probably never run while the title plays, so pending achievements go uncounted. I plan to save it active and rely on the title hiding it afterwards. That dependency should be checked: the title code probably needs a look, to confirm it really hides the prompt, or it stays visible.

For the book, I add Book on "Canvas/Book" saved inactive, plus a Book_Event that points back to it. I give its Animation a "BookOpen" clip that fires "BookAnimation_Complete" at one second, and I put a Canvas on "Canvas" as book.canvas. BookPanel is non-public, so I set it by reflection on an 800 by 600 RectTransform under "Canvas/Book/Panel". A serialized prefab would be tidier, but this builder already builds everything from paths in code, so reflection on the private field keeps to that. The sprite counts matter: 96 page sprites and 48 recipe name sprites. Each of Left, Right, LeftNext and RightNext gets an Image and 48 inactive recipe children indexed 0 to 47. The Book code probably indexes these by recipe, so 96 pages fits two pages per recipe. That is an inference I should confirm against Book. Mode_1 through Mode_5 are assigned by name through reflection, so any rename in Book breaks this builder at runtime rather than at compile time.

Several other things need work. Book_Event needs a public book field. The "BookOpen" clip may need an entry wherever clips are defined. The builder uses Enumerable, so it needs System.Linq imported. Tests should pin down that the prompt is active once the scene loads but hidden after the title. They should check that opening the book plays the clip and reaches BookAnimation_Complete. They should check that flipping pages changes the Left and Right sprites within bounds at the first and last spread, and that each mode tab shows its recipes.